The method that writes the header, footer and sender settings is named with a typo: the "O" in "Kopf" is capitalised. A local that holds the window found from this page is also given a vague numbered name. Both names should be cleaned up so the code reads clearly and is easier to search, with no change in behaviour.

The private method GenerateKOpfFubzAbsender is called in two places. One is the path that hides the form, saves the mandant and opens MainWindow. The other is the path that sets DialogResult to true, saves, and closes. The stray capital in "KOpf" breaks the "Kopf" spelling used elsewhere, for example in ChkKopfzeile, and it makes searching by name unreliable. I'm renaming the method to GenerateKopfFubzAbsender and updating both call sites together. The method is private, so nothing outside this class should depend on the name, though I'll still do a quick search of the project to confirm. "Fubz" is unclear to me, but I'm leaving it alone; this is only about the casing mistake.

In the handler that opens KonfigPage, the local window1 holds the result of Window.GetWindow(this). I'm renaming it to window. Nothing else in that scope is numbered, so the suffix adds nothing. The null-conditional Hide and Close calls keep working exactly as before. No test is needed beyond the project still building, since the logic is untouched.